The score the game-over screen sends to the score server is wrong. After a normal game it sends the best from before that game instead of the one just set. After a timing game it sends the normal-mode best under the normal mode, so the timing record never reaches the server. There is a second bug: coins collected in a game are credited again later, for example when the player watches the reward video in the money panel. Scores must reach the server under the right mode and include the game just played, and collected coins must be paid only once.

Today the game-over controller starts its upload coroutine in its setup, before the code further down updates the stored bests for the finished game. The upload always sends Mode "0" and the ClassMainScore value. So a normal game uploads the previous best, and a timing game uploads the normal best. The current test for the normal mode hides this: it seeds ClassMainScore with 77 and then checks that the server holds "NormalModeScore":77. That check passes even though the game just played is ignored. I plan to start the upload after the best-score bookkeeping has run. The mode and score will follow the stored Scene: mode 0 with the classic best, otherwise mode 1 with TimingMainScore. Separately, GoldMove adds ScriptStaricClass.GoldConins to Gold but never clears it, so any later payout that adds the same static counter pays the coins twice. I will reset the counter right after crediting it.

The tests need to pin these behaviours down. In the normal-mode test I stop seeding 77. I read /v1/score right after closing the resurrection prompt, before pressing GetGoldConins, and expect "NormalModeScore": followed by n and a comma. The comma keeps a longer number that only starts with n from matching. After returning to the menu I click money, then WatchVideoBtn, and wait. Gold should go up by exactly 50 on top of 100 + n/2 + 10, which shows the coins are not counted again. The timing test (Job11) needs WithServer and a token so the upload runs. I keep SCORE in a local, check CumualativeScore, and then expect "TimingMainScore: " plus that score in the show output after GetGoldConins.

The same mode check applies to the daily task rewards. They should pay only for the matching scene, so the menu tests get a case where a timing game credits only the timing task.